When a challenge ends, the player gets no result screen. Whether it counts as cleared is decided silently by a fixed clear-rate threshold. Newly unlocked investments and research, and finished investments, also never reach the in-game bulletin board. Players should see a result screen for each finished challenge, with success decided by that result. Invest and research unlocks and completions should show up on the board.

Today, once `nowChallenge_.IsEnd()` is true, the code calls `EndExe()` and counts the challenge as cleared when `GetClearRate() >= 50` or `challengeClearForce_` is set. It then grants the reward, bumps `challengeClearCount_` and bumps the stored challenge's `clearCount_`. Nothing is shown to the player. I want to push a result form built by `SubForm.MakeChallengeResultForm(nowChallenge_)` before `EndExe()` runs, so the form reads the challenge state before it is finalized. I'll then take success from `SubForm.challengeResultSuccess_` and not repeat the threshold here. I'm assuming the result form sets that flag while it is being built, since the check follows the `Push` right away. That needs a look. I also stop incrementing `challengeClearCount_` here. I expect the result form to own that counter now, which also needs checking so it isn't lost or counted twice. Grant the reward and bump `clearCount_` only when the challenge succeeds, or when `challengeClearForce_` is set, as today.

For the board, unlocking an invest or research adds a bbs entry with kind 2 or 3, keyed by id. When an invest finishes, every kind-2 entry whose `needAmount_` matches the invest id gets `restTime_` set to 0. After that the whole board is refreshed. Tests should check the success path and the force-clear path. They should also check that the board entry for an invest updates when the invest finishes.